The binding-context scope pushed by the render helpers is left behind whenever rendering fails. Both the action-based render and the partial-view render push a scope onto the request's binding context and pop it only after rendering succeeds. If `Html.Action`, the partial view lookup or render, or a duplicate `ViewData` key throws, the scope stays on the context for the rest of the request. Any later rendering that catches and continues then resolves bindables against the wrong scope. The pushed scope should always be removed when either helper exits, whether it succeeds or throws.

Both helpers follow the same shape. They fetch the `BindingContext` from `HttpContext.Items["_bindablePathDictionary"]` and call `Push()`. Then they do work that can fail and call `Pop()` afterwards. In the action variant the risky part is the single call `renderer.Html.Action(actionName, routeValueDictionary)`, and a comment there already admits that a throw skips the pop. The partial-view variant has much more that can fail. `renderer.Bindables.Single(q => q.IsModel)` throws if there is no model bindable or more than one. `FindPartialView` can return a result with no view, which makes the `new ViewContext(...)` construction fail. `ViewData.Add` throws on a duplicate key. That can come from the extra ViewBag entries or from the bindables themselves, since the ViewBag entries go in first. The view render itself can throw too.

The cause is that `Pop` sits in straight-line code after the work, not in a guaranteed-exit path. The smallest fix is to open a try immediately after `Push()` and move `Pop()` into a finally block. `result` is still assigned inside the try and returned after it, so the success path behaves as before.

I'm choosing try/finally over the other shapes the code suggests. One is making `BindingContext.Push` return an `IDisposable` and wrapping the work in `using`, the way the `StringWriter` already is. That is tidier, but it changes the `BindingContext` API and every other caller of it, and I'd have to look at how it is used elsewhere first. Catching and rethrowing would also work, but it adds nothing over finally. Checking preconditions up front, such as duplicate names, would cover only some failures and would not make the code exception-safe. The try must start after `Push()`, not before it. Otherwise a failed push would still run a pop and unbalance the stack the other way. The `using` for the writer stays nested inside the try, so the writer is disposed before the scope is popped.

I don't change any other behaviour on purpose. Duplicate ViewBag and bindable names still throw, and the exception now simply propagates with the context restored. The comment about Pop being skipped in the action helper becomes untrue, so I replace it with one stating that the scope is popped even on a throw. The validation-helper fixes elsewhere are separate null-handling corrections and don't interact with this.

Tests should record the binding context's depth or current scope before a call and assert it is unchanged after the call throws. For the partial helper, the failure cases to cover are a duplicate key between `tempViewBag` and a bindable name, no `IsModel` bindable, and a partial path that resolves to nothing. For the action helper, an action that throws. A success-path test should confirm the rendered output is unchanged and the scope is popped exactly once.